The Dante link comes up, but no audio moves across it. Each group's Dante input never reaches its NDI group, and the group's talk never goes back out on the Dante transmit channels. The two input meters stay at zero, and the option to monitor a group's Dante input on this PC's speakers plays nothing. Group two's speaker mute also cannot be reached from the keyboard the way a click works. One tile also keeps its old background when the colour option is switched. With all of this fixed, the Dante bridge can be used for real comms and the panel reflects what it is doing.

Today this window starts `dispatcherTimerInit` once the Dante link is up, and the volume, slider and colour handlers exist. Nothing here consumes a Dante block, though. The shared `Audio` buffer is filled and drained by the library on its own thread, and nothing in this class reads the receive half or writes the transmit half. As a result, `InputPeak` is never set, the meters `Input_One` and `Input_Two` have nothing to show, and the group toggles `InputAudio_GrpOne`, `InputAudio_Grptwo`, `Aud_gpone` and `Aud_gptwo` have no effect on audio. I need one per-block entry point that the library calls with the receive and transmit channel counts and the block length. The timer handler that it probably drives then only copies peaks into the meters.

The layout decides most of the arithmetic. Samples are 32-bit integers at full scale `int.MaxValue`, stored channel by channel. Receive channels 0–1 belong to group one and 2–3 to group two, so group two's input starts at `2 * samples`. The transmit channels come after the receive ones, so slot one's output starts at `rxChannels * samples` and slot two's at `(rxChannels + 2) * samples`. Sending to NDI converts to planar float with the group's Dante volume and copies the result into the existing frame's `p_data`. That assumes the frame was sized for `2 * samples` floats, which I should confirm where those frames are allocated.

For the return path, I map a group name to a framesync slot by which of `GrpID_0` through `GrpID_5` it contains. The library names its senders "machine (n)", so matching on the ID substring is more robust than parsing the text. If the group's thread flag (`_exitThread` / `_exitThread_Two`) is off, or no ID matches, I clear the transmit pair instead of leaving stale samples. The six Dante frames are separate fields, so a small switch returning a `ref` picks the right one without copying the struct. After capture I free the framesync audio at once and clamp each float to [-1, 1] before scaling, because an overshoot would otherwise wrap when cast to int.

For the peaks, `Math.Abs(int.MinValue)` throws. I clamp each sample to `-int.MaxValue` before taking the absolute value. Local monitoring opens a WASAPI output lazily on the first block for each group and keeps the format, buffer, multiplexer and output in the existing per-group fields, passed by reference so one routine serves both groups. Opening can fail on a machine with no output device. In that case I clear the group's have-device flag and skip monitoring from then on, rather than retrying on every block. The buffer discards on overflow so a stalled device cannot grow memory. Planar samples must be interleaved for NAudio, so the byte position is `(2 * s + c)` floats.

The rest is small. Group two's speaker needs a keyboard path equal to a click, so I route it through the existing mouse handler with a null event argument. That handler must not use its event argument, and I should check that. The colour handler sets every tile's background but misses `uik`. Elsewhere, the sources file gains a mix that is sent to the Dante side and an optional `grp` on `BD_Group`. The NDI using directives also change, and this code now uses `NDIlib` directly.

A test should pin down several behaviours. A block holding `int.MinValue` gives a peak of `int.MaxValue` without throwing. A null or unknown group writes zeros to its transmit pair. A name containing `GrpID_3` reads framesync slot 3. Float values beyond ±1 clamp to full scale. The monitoring bytes come out interleaved left then right. A missing output device disables monitoring once and never throws. The meters scale the larger peak of each pair against their Maximum.